There is no job-level test yet for inserting a row from the source index into the breakdown. This is the path used when a reviewer picks an unclassified source row in the manual item workspace and applies the batch. We want a test showing that such a row lands in the mechanical breakdown exactly once, even if selected twice. It should also show that undo removes it and that a blank engineer name is rejected, so regressions in this user-facing flow get caught.

The job tests already cover manual ordering moves, for example the case where moving an item onto itself leaves state unchanged. Job 13 has no test: inserting an unclassified source row through ManualItemManagement.Apply, which sits behind ManualItemWorkspaceDialog and ApplyManualBatchAsync. I'll build a ProjectState holding a single UnclassifiedSourceItem: a sleeve row from a mechanical workbook with description, unit and quantity. I'll wrap it in a ManualSourceIndex and take the key of its only entry. The batch references that key twice, so the test checks that a duplicate selection still produces one mechanical item. The test also checks that the item keeps the source description and quantity.

Next I'll call Restore with the returned transaction. I'm taking the boolean to mean undo, so I'll confirm the exact meaning of that argument when I write the test. MechanicalItems should then be empty. Last, I'll reuse the batch with a whitespace-only Engineer and expect an ArgumentException. The batch is built by a local function so this variant is a simple `with` copy. I'm checking the outcome rather than internals, because this one test should fix three things: de-duplication, reversibility and validation of the engineer name. I'm not expecting any production code to change for this.